The quick scan task still refers to the old quick-scan identifiers, ScanTaskType.QuickScan and ProfileName.PROFILE_NAME_QUICK_SCAN, which no longer match the renamed enum members, so it fails to build. The task type, profile name and display name must all point at the renamed quick-scan identifiers.

Right now this constructor starts its base call with three values: the task type ScanTaskType.QuickScan, the native profile ProfileName.PROFILE_NAME_QUICK_SCAN, and that same profile's string form from ProfileNameConverter.NativeNameToString. The enum members have probably been renamed to QScan elsewhere, so these references are now stale. The fix is to point all three arguments at the new names. I don't want to add aliases or keep both names, because that would leave two identifiers for one concept. The profile name and its converted string have to come from the same member, or the task would show a name that doesn't match its profile.

The other constructor arguments (taskManager, queuedOdsTaskChecker, threatsInfoProvider and the rest) stay as they are. I still need to check two things. First, that NativeNameToString maps ProfileName.QScan to the same string it produced for the old member, because persisted settings or UI text may depend on it. Second, that nothing else in the project uses the old names. A test should confirm that a constructed quick scan task reports ScanTaskType.QScan and the expected profile string.